Several methods in ClanWarMultiplayerEvent, and similar ones elsewhere in the codebase, store a value in a throwaway local variable and then return it on the next line. One of those locals is also misspelled. The noise makes these small methods harder to read. They should return their values directly, with no change in behaviour.

In ClanWarMultiplayerEvent, GetLootMetalevel assigns the result of MatchsFactory.Instance.leagueEvent.GetLootMetalevel(_snapshot) to a local named loot and then returns it. HasOpponentSearchLimit returns a local set to false, with the misspelled name hasOppenentSearchLimit. GetOpponentSearchLimit returns a local set to 1. None of these locals is read anywhere else, so returning the expression or literal directly is behaviour-preserving and removes the typo with it. I keep the doc comment saying clan war attacks never limit opponent search, because it still explains why the limit value of 1 goes unused.

The same pattern appears in other classes, such as ChallengeMatch, Clan, BoosterManager and CampaignMissionWindow, so I apply the same cleanup there in one sweep. I keep any explanatory comments: the note in ChallengeMatch that GetLootMetalevel must run after the difficulty multiplier is stored, and the selectedDifficulty note, both stay. No new tests are needed. Existing tests on loot and search-limit values should pass unchanged.